Many screens freeze indefinitely when the device does not answer. Before sending a command, each handler pings the configured device address (the cihaz_ip setting) and keeps retrying until a reply comes back. If the device is switched off, unplugged or has the wrong address, the form stays frozen with the wait cursor, and the only way out is to kill the application. The wait should give up after a bounded time so the screen becomes usable again, using the same limit as the other forms that do this ping-wait.

Every command handler in this form opens with the same pattern. It sends a ping with ping_at, and if DonenCevap.Status is not IPStatus.Success it enters a while loop that sleeps 10 ms and pings again. Only when a reply arrives does it set Cursor.Current back to Cursors.Default and go on. There are roughly thirty copies of this loop, some at the top level of a handler and some nested one block deeper. None of them has any exit other than a successful reply. Because they run on the UI thread, as Cursor.Current suggests, a silent device leaves the window unresponsive for good.

The cause is the unbounded loop condition. Each individual Ping.Send has its own timeout, but the loop repeats forever. The fix is to give the wait as a whole a deadline. I am using ping_beklemesi_doldu(), the same helper the other forms in this batch call, and checking it at the top of each loop body with a break. I put the check before the Thread.Sleep(10) and the Send, so once the limit has passed the loop does not pay for another sleep and ping timeout before leaving. Where the helper lives, and how it records the start of each wait, still needs a look. If it keeps a start timestamp, that timestamp has to be reset for every new wait. Otherwise a later handler could find the deadline already expired and skip waiting entirely.

The code suggests other approaches. I could move the ping to a background thread or make the handlers async, but that would restructure thirty handlers and their cursor handling for what is a liveness guard. I could also put a local attempt counter into each loop, but that would spread thirty copies of the same limit through the file. One shared predicate keeps the limit in one place and consistent with the other forms. It also leaves each loop's shape unchanged, which keeps the edit mechanical and easy to review. While I am in each loop I am also removing the stray blank lines.

There are some edge cases. If the first ping succeeds, the loop body never runs, so nothing changes on a healthy device. When the deadline breaks the loop, execution falls through to Cursor.Current = Cursors.Default, so the wait cursor is cleared as intended. The code after that, however, continues as if the device had answered. Whether each handler should check DonenCevap.Status before sending its command still needs a look. Several of the other forms also wrap the sleep and Send in a try/catch so that an exception from Ping.Send does not escape the loop. In this file the loops only gain the deadline check. Whether Send can throw here, and whether these loops need the same protection, still needs a look.

I also need to consider what else changes. The helper has to be reachable from this class. The other files touched in this batch use the same call, so probably it is shared. I should search for any remaining while or do loops on DonenCevap.Status in the rest of the project, so that no screen keeps the old unbounded wait.

A test should pin down two things. First, with cihaz_ip set to an address that never replies, a handler returns within the configured limit and the cursor is back to default. Second, with a reachable device, the handler proceeds exactly as before. It is also worth checking that two unreachable-device waits in a row both wait for the full limit. That would catch a deadline that is not reset between calls.